The update packages read from the setup configuration are stored with the package path as key and the patch GUID as value. Callers look updates up by patch code, so they miss them. The dictionary should map each patch code to its package's full path.

Right now the loop over "updates/update" nodes fills _updates keyed by Path.Combine(setupDir, file), with the "guid" attribute as the value. The Updates property doc says the same thing: package path first, patch code second. Callers of Updates, though, probably treat the key as the patch code and the value as the package to run. With the entries the wrong way round, their lookups find nothing, or they end up passing a GUID where they expect a path. The simplest fix is to swap key and value here and leave every caller alone. I also rewrite the summary so it matches. One thing follows from this: if two update entries share a guid, the later one now overwrites the earlier. Before, that happened with duplicate files instead.

I still need to go through every use of Updates and confirm each one reads guid→path. Any caller that iterated assuming path→guid would break and needs updating. A test should load a config with an update element and assert that Updates[guid] equals Path.Combine(setupDir, file).